LAN discovery refuses any address that is not loopback. When the discovery address is set to a real LAN address, both Client and Start Host fail with "is not a loopback address". Discovery and hosting should accept whatever address is configured, so sessions can be found beyond the local machine, while runs and tests keep using loopback.

Right now DebugLanDiscovery.SelectAddress parses Address and throws InvalidOperationException when the string is not an IP address or is not loopback. The main menu then shows that message, and no NetworkManager is created. The guard was meant to keep test runs on 127.0.0.1, but it also makes the Address setting useless for anything else. I want SelectAddress to return IPAddress.Parse(Address) and nothing more. The default stays "127.0.0.1", so runs and tests behave as before, and the doc comment loses the sentence saying only loopback is taken. One edge case: a string that is not an address at all now makes Parse throw a FormatException instead of the custom message. That probably needs a look at how the menu reports it.

The test DiscoveryAndHostingRefuseAnAddressOffLoopback pins the refusal, so it has to go. So does the System.Reflection using, which only that test needed. I'm not adding a replacement test that binds a real LAN address, because that depends on the machine's network. The existing loopback discovery and session-full tests still cover the default path.